The menu and defence scene builders each keep their own private copies of the same small helpers: creating a plain GameObject, adding an NGUI label or sprite, and wiring a button's click message. The copies have already drifted apart. For example, the label text is optional in one builder and required in the other. I want these building blocks to exist once and be shared, so the builders stay consistent.

Right now MenuSceneBuilder defines private static Go, Label, Sprite and Message. DefenceSceneBuilder has its own Go, Label and Sprite, and it sets up UIButtonMessage inline inside its button helper. The bodies are the same apart from one thing: Label's text parameter defaults to "" in the defence builder but has no default in the menu one. I'll move the shared helpers into a single public static class that both files pull in with `using static`. Call sites then keep their short unqualified names and none of them need editing. I'll give Label the default empty text, which is the looser signature, so every existing caller still compiles. The defence builder's inline UIButtonMessage setup becomes a call to the shared Message.

I'll keep Labels and Particle local, because only one builder uses each. With the private copies deleted, an unqualified Go or Label resolves to the static import. A leftover private copy would shadow it without any warning, so I need to remove every one of them.

For tests: the rebuilt menu and defence scenes should come out with the same hierarchy, label texts, sprite names and button targets and functions as before.